The long-distance scheme log does not work against the current data. Choosing an organisation often reports "No Scheme for This Organisation !" even when that organisation has a scheme, because the lookup compares the wrong field. Choosing "All Races" gives an empty log instead of covering every race type. Ranking birds still uses the old velocity field name. The log should find the organisation's scheme, score every qualifying LS1/LS2 race of the chosen category (or all categories for "All Races"), rank birds by velocity, and number the report headers to match, in line with the other scheme logs.

Right now the scheme lookup matches DataSet1.Schemes on SchemeName against OrganisationComboBox.Text. A scheme name is not an organisation, so the count is usually zero and the routine stops at the message box. The Schemes table carries an Organisation column, and the sibling routines (mid-distance, federation overall, short-distance) are moving to Organisation in the same way. I am following that here so one organisation finds the same scheme in every log. The race query filters on c.RaceType = ClubDivision. When the "All Races" category sets ClubDivision to "E", that filter matches no race, because "E" probably means "every type" and is not a real RaceType. I am widening it to (c.RaceType = ClubDivision Or ClubDivision = "E"), which is the pattern the mid-distance and federation overall routines adopt. The per-race ranking orders by RR.Vel. The results table now exposes Velocity, so I am switching to that and keeping Order By Descending and Take MxPoints.

The header query, query2, uses the broader "*S1*"/"*S2*" pattern and has the same RaceType filter. It needs the same "E" widening, or "All Races" produces points columns with no matching headers. The check that rejects more than 20 races stays as it is. Widening to "E" makes that limit easier to hit, which is worth keeping in mind. The schemes query stays deferred, so each later Count or First re-reads Schemes. That behaviour does not change.

A test should check four things. A scheme is found when only its Organisation matches. A specific category includes only races of that RaceType, while "E" includes every type whose name contains LS1 or LS2. Each race keeps only the MxPoints fastest birds by Velocity. Header numbering covers the same races under "E" as under a single category.